The customer tests fold two behaviours into one case. C4_C5_ListAllAndProveedoresByType checks both the active-client listing and the supplier listing. When it fails, it is hard to tell which query broke. One part also depends on what an earlier step did to shared rows. Please split it so that each behaviour has its own independent test with its own data. This is the same one-behaviour-per-test layout being adopted across the other suite files.

Today a single fact seeds C4 and C5 (C5 as "PROVEEDOR") and deactivates C4 via an UPDATE to estado = 0. It then adds C4B and uses one DALCLientes instance to assert both listAll and listProveedores. The listProveedores half relies on C4B, which only exists for the listAll half. Any failure in listAll stops the proveedores assertions from running at all. I'll make two facts, C4_ListAllActiveClientes and C5_ListProveedores, each with its own rows, so neither depends on the other's setup.

For the listAll test I need three clients. C4 stays active and must appear with nit "9001", which is probably the AddCliente default. C4X is deactivated, to cover the estado filter. C4P is a "PROVEEDOR", to cover the type filter. Neither C4X nor C4P should appear. Keeping the two exclusions in one DoesNotContain predicate is fine. For the proveedores test, C5 is the supplier that must appear and C5C is a plain client that must not. Ids stay distinct per test so shared-database ordering doesn't matter. The tests in the people and collection suites are being split the same way.